The test harness can only open a few screens by name: CGS, CgsTest and DynamicAssets. The mailbox, the mail reader, the delete-mail confirmation, the friends screen and the gift shop cannot be opened, so nothing that reads, claims or deletes mail, or handles friend requests, can be tested end to end. I want "Mailbox", "ReadMail_Friend", "DeleteMail", "SocialFriend" and "UIGift" to open through UIManager. Each should be laid out as its prefab would be, with children named after the script's widget fields, list-item prefabs in place and buttons sending their messages, so tests can reach every widget by path.

UIViews maps a screen name to a builder that puts the screen's script on a blank UI object. Today that only covers CGS, CgsTest and DynamicAssets. It already has Prefab, which makes an inactive template under a shared holder, and Child, which makes a named child with the given components. The new screens (UIMailbox, UIMailReadHandler, UIMailDeleteHandler, UIFriendsHandler, UIGift) expect widgets wired into public fields. With no entry in the table, UIManager has nothing to build for those names, and the scripts would hit nulls in Update anyway.

Wiring every field by hand would be long and would drift whenever a script gains a field. The scripts already name their widgets through public fields, and tests address them by those names, for example Mailbox/_grid/Mail00/_subject. So I'll write a reflective Fill. For each public instance field it makes a child of that name: a plain child for a GameObject, a child carrying the component for a Component type, and three elements for an array. An array element is either a component or a plain record whose own fields are filled under a child named after the field plus its index. Component widgets that are not NGUI UIWidgets get filled in turn, so nested helpers like mail items get their labels.

Recursion needs bounds. Fill starts at depth 2, arrays only expand while depth is above zero, and UIWidget components are never descended into, because their public fields are NGUI internals, not layout. Fields that already hold a value are skipped unless they are arrays. That lets a builder assign a list-item prefab first and have Fill leave it alone. Arrays are refilled only when null or empty. Transform fields are skipped outright, since every object already has one.

Item prefabs such as MailItem, FriendCell, InviteReward and GiftItem are made with Prefab and filled themselves before the owning screen is filled. Then the instances the grid clones already carry their named widgets. Buttons get a UIButtonMessage aimed at the screen, and every screen but DeleteMail a Back child sending OnClickBack or OnClickBackToMailbox. A few screens need more than Fill can infer. In the reader, the gift claim, gift delete and system message buttons and label are moved under _systemButtons, the guild yes and no under _guildButtons, and the attach items under _attachment, so paths like ReadMail_Friend/_systemButtons/_giftClaimBtn resolve. The friend buttons get Accept and Decline children. The mail item's delete button sends OnClickDeleteMail to the item. The delete dialog gets OK and Cancel buttons and an unchecked DontWarnAgain checkbox that reports OnActivateWarn to the screen. The gift item's buy button and web texture get a UIButtonMessage and a UITexture added by hand, probably because their field types don't carry those components.

I need System.Reflection for FieldInfo and BindingFlags. The screens themselves, and whatever server-side mail and friend ops back them, are probably being added alongside, and their field names must match the paths the tests use.

Tests should pin the whole flow through these built screens. Open Mailbox and see the unread count and the Mail00 and Mail01 subjects and authors. Open a gift mail, see the attachment count under _attachment, claim it, and check that soft currency and inventory rise and the reader closes. Delete a mail with DontWarnAgain ticked, then check that a later delete skips the dialog. Accept or refuse a friend request from the reader and see the server's friend list change.